The free-text box lets the user type one more line break than the configured maximum allows. With MaxCRLFCount set to 1, Enter is still accepted when one break already exists, so the text ends up with two. Pressing Enter should be refused once the existing count reaches the configured limit.

BMPFreeTextBox_KeyDown counts the existing line breaks with CountCRLF before the new one is inserted. It suppresses Return only when that count is strictly greater than _maxCRLFCount. With a limit of 1, Enter goes through at 0 breaks and again at 1, so the box ends up with 2 breaks. It refuses Enter only at 2, which is an off-by-one. Because the count is taken before the insertion, the right test is whether the count has already reached the limit. So I switch the comparison to >=. That allows Enter at 0 breaks and refuses it at 1. I also correct the doc comment, which currently describes the off-by-one behaviour.

A limit of 0 now blocks Enter entirely, which seems right. The check still looks only at the Return key. Breaks that arrive through paste probably bypass it, so that path needs a separate look. A test should set the limit to 1 and confirm that Enter passes on empty text and is suppressed after one break.